Each time a read or write button is pressed on the parameter pages, the serial receive handler is attached to the port once more. After a few clicks, a single reply from the driver gets processed several times, once for each attachment. That means repeated parsing and repeated UI updates. Each reply should be handled exactly once, however many times the buttons have been pressed.

In this file, the P1 read and write handlers, the P2 read handler and the P2 write path all run `com1.DataReceived += new SerialDataReceivedEventHandler(comm_DataReceived)` before they fill `buf_tx` and send. The handler is never detached. C# multicast events keep every subscription, so the Nth click leaves `comm_DataReceived` in the invocation list N times. Each incoming chunk then runs it N times over the same port data. Other pages in the project follow the same pattern: feedback, firmware version, beep/PWM/lock, CTL/CLK/encoder. They need the same fix, or the bug remains on those pages.

The least invasive fix is to unsubscribe right before subscribing. Removing a delegate that was never added is a no-op. Delegate equality compares target and method, so a freshly constructed delegate with `-=` removes the earlier one. That keeps the existing comment that replies are handled whichever button is pressed first. Subscribing once when the port opens would be cleaner, but it would move the code into the connection logic, which I'd rather leave for later. A test should press a read button several times, feed one reply frame, and assert that `process_comm_receive` runs once.